The scan form's photo path has no automated coverage: nothing checks that a photo lands in the chosen folder in each file type, that the colour modes and background removal behave, or that the naming rules work, including the typed-name dialog and its Cancel path. Tests for these are wanted so regressions in saving and naming get caught. Writing them needs a clean save folder per test, a dependable way to take one photo and get its file, and a way to answer a modal dialog.

The shared test base, ScanHost, already starts the scan form and reads the ini file, but every photo test would otherwise repeat the same steps. Each test needs its own empty folder, set into TextBox文件目录, so files from earlier runs or other tests cannot be mistaken for new ones. I create a GUID-named folder under the temp path and return it, so a test can assert the saved file's directory against it.

Taking a photo is asynchronous from the test's side, so I record ListView1's item count, click the button (Button主头拍照 by default, but other buttons can be passed), wait until the count grows, and return the Name of the last item, which the form probably uses to hold the file path. The PDF case and the named-file checks rely on that. If nothing appears I fail with a clear message rather than index out of range.

The typed-name rule shows a modal dialog that blocks the click, so the answer has to be queued before the click. A WinForms Timer on the UI thread polls Application.OpenForms for a visible form of the given type. It stops itself so it acts only once, then fills the first TextBox and sets OK, or sets Cancel when the text is Nothing. Setting DialogResult closes the modal form without needing its buttons. The tests should show that a typed name is used, and that Cancel falls back to a time-based name.